The importer source file still pulls in namespaces it no longer needs, namely the operations, common constants and FSM namespaces. While the WIB result types and other contracts are being reorganized, the importer should depend only on what it actually uses. That keeps the dependency picture honest and the untangling easier.

This importer file currently has using directives for Pegasus.Client.Core.Domain.Operations, Pegasus.Common.Constants and CalraLio.Client.Core.Domain.FSM. As far as I can tell, nothing in the class body still needs them. That is probably because types have moved around: the blank and bubbles WIB results now live in Pegasus.Common.Contracts.Instrument.TransferObjects, and a sibling importer file is dropping similar stale imports. I could leave the directives in place, since they are harmless at runtime. But they make the importer look coupled to the state machine and to operations, which muddies the reorganization.

The risk is a hidden dependency. A constant, an extension method or a type name might still resolve only through one of these namespaces, so I need to do a full build to confirm nothing breaks. No behaviour changes, so the existing import tests passing and a clean compile are what should pin this down.